The e-invoice module builds its paths from the InvE_Dir setting as plain strings, often joined with a hard backslash through AddBackslash, and hands them straight to the .NET file APIs. It does this when it creates the ADD and ERR folders, reads and writes invLast.txt, writes invoice files, and counts pending files. These raw strings probably do not always resolve to the intended location, for example under the new invoice tests that point the directory at a temp folder. Every file operation in this module should resolve its path the same way the rest of the application does, so invoices are written and read reliably.

Today every file system call in this module takes the composed string as it is. Create_InvE joins AddBackslash(lvDir, "\") with "ADD" and "ERR" and passes the result to IO.Directory.CreateDirectory. The invoice-number check calls IO.File.Exists and ReadAllLines on lvFile. CountFiles calls Directory.Exists and GetFiles on psDir. GetInvLast, WriteInvLast and WriteInvE call File.Exists, ReadAllLines and WriteAllText on their psFile argument. Nothing turns these strings into a form the file system is sure to accept before the call.

The problem is that the module's paths follow the application's backslash convention. Whatever differs between that convention and what the runtime expects goes straight into IO. There is already a single helper for this conversion, FSPath, so the fix is to route each of these paths through it at the point of the IO call. I could instead normalize the InvE_Dir value once when it is read. But the file paths reach GetInvLast, WriteInvLast and WriteInvE as parameters from callers, some of which are probably elsewhere, so that would miss cases. Wrapping at the call site covers every entry point. It also leaves the strings kept in settings, shown in messages and passed to ErrorSave unchanged.

I want FSPath to cover the whole joined path, not only the directory part. In Create_InvE that means wrapping the full AddBackslash(lvDir, "\") & "ADD" expression, so the separator AddBackslash adds is converted too. The DirExists(lvDir) check just before it is a different helper that I am not touching here. Whether it already converts its argument still needs a look. In CountFiles, GetFiles is called with the converted directory, so the names it returns are already file-system paths. Passing them to IO.File.GetLastWriteTime as they are is right, and wrapping them again would be redundant at best. The existing behaviour stays: the `<= Now.AddHours(-piHours)` age filter, the `*.txt` pattern, GetInvLast returning "" for a missing or empty file, and the "2 lines, compare prefix and numeric tail" logic in the number check.

Other places probably need the same treatment. Any other module that passes InvE_Dir-derived paths, or invLast.txt, to IO should be checked for raw calls. FSPath itself has to tolerate paths that are already in file-system form, because test code builds paths with IO.Path.Combine. If it were not idempotent on those, the tests would fail for the wrong reason.

The new invoice fixture clears InvE_Dir and the other BK3\IP keys and works in a temp directory beside a fresh test database. A test should set InvE_Dir to a folder under TmpDir and run Create_InvE, then assert that ADD and ERR exist there. It should round-trip WriteInvLast and GetInvLast to confirm the first line comes back trimmed. It should also write an invoice with WriteInvE and check the file lands where expected. Finally, a backup invLast.txt whose second line is ahead of LastInvNo should still block issuing, with the message naming both numbers.